The popup layer misbehaves when popups and quest notifications overlap. If a popup opens while another is still closing, the dimmed background does not come back and input reaches the menu behind it. A cached popup that was once opened in forced mode (no buttons, can't be dismissed) stays that way the next time it opens normally. A quest notification is cut off when any popup opens, hidden when a popup closes, and its own ending switches the canvas off under an open popup. Popups and notifications should coexist without breaking each other.

When a popup opens, the code first calls actionHandler.ClearActions(), which cancels any running close. It then decides whether to start the background fade and input blocking by reading canvas.enabled alone. During the close delay the canvas is still enabled, but the close has probably already started fading the background and turned off blocksRaycasts on the canvas group. So a popup opened in that window is treated as "swap content over an open popup": the fade is skipped and input passes through. I want the open path to count as "already open" only when the canvas is on and the group still blocks raycasts. That is, a popup is open and not closing. Restarting the fade in every case would make ordinary content swaps flicker, so I don't want that.

Popups are cached and reused. The open path resets the transform and activates the object, but it never touches the button state or ForceKeepOpen. An earlier forced opening therefore leaks into later normal ones. I'll reset both buttons to enabled and ForceKeepOpen to false right after activation. The chained builder calls that run after Show can still force them again for this opening.

The quest notification shares the popup actionHandler for its slide in, hold, slide out and per-quest staggered updates. Any popup opening clears those actions and freezes the notification partway. Guarding ClearActions would drag the close logic into it, so I'd rather move the notification onto its own handler, taken from notificationRoot.gameObject.GetActionHandler(). That applies to both the main sequence and the per-quest Delay/Func. The two delayed shutdowns also have to respect each other. The popup close delegate should leave the canvas on while notificationTemplate is still active. The notification's final delegate should leave it on if IsPopupActive() reports a popup, and I still need to check that it returns the right answer mid-close. In both places the camera just follows canvas.enabled. Whichever finishes last turns everything off, in either order.

One edge case is a notification ending during a popup's close delay. If IsPopupActive still counts the closing popup, the canvas stays on until the popup's own delegate runs. That delegate then sees the notification inactive and turns the canvas off, which is fine.

The tests should pin down several things. An error popup opened right after another closes has blocksRaycasts set on the background's canvas group. A waiting popup opened forced and later opened normally shows its OK button and can be dismissed. A text popup opened and dismissed mid-notification leaves the notification advancing to its next quest and the canvas still enabled. The notification still slides out afterwards.